When the app version request fails, for example with no network or a server error, the background check never finishes. It keeps waiting for a result that will never come, so it never tries again. Because that thread is not a background thread, it can also keep the application from exiting. A failed check should be retried after a pause, and closing the app should never wait on it.

The version-check thread calls OfficeAppInstance.Api.AppVersion. The callback records the thread it runs on in target. It sets resultFound only on the success branch, and the error branch is empty. After Start, the code waits for target and then spins on while (!resultFound). If er is non-null, resultFound stays false, so the wait never ends. The outer retry loop is never reached either, even though its comment says the request is sent again. The thread is also created with the default foreground setting, so it can keep the process alive.

I'll add a failed flag that the error branch sets, and let the second wait end on either flag. A completed check still breaks out as before. On failure, control falls through to the end of the try, and I'll put a 60-second sleep there so an immediate failure doesn't hammer the endpoint in a tight loop. Making the thread IsBackground means shutdown no longer waits on it. The flags are plain locals captured across threads, which probably works with the polling sleeps, but it deserves a look. A test should fake an erroring AppVersion and check three things: the wait returns, a second request follows after the delay, and the process can exit while the checker is mid-retry.